The countdown text in the royal-city siege timer bar (WangChengTimeBar) builds its localized messages by passing explicit `new object[] { ... }` arrays to `StringUtil.substitute`. This is noisier than it needs to be and differs from how the other timer bars are being written. The call sites should be simplified so the displayed text, both the pre-start countdown and the remaining-time message, stays exactly the same.

Both branches of the countdown currently compute `time` in seconds and format it as hours, minutes and seconds. Each call hands `StringUtil.substitute` a hand-built `object[]` holding `(int)(time / 3600)`, `(int)(time % 3600 / 60)` and `(int)(time % 3600 % 60)`. The caller probably expects a `params object[]` parameter. That should be confirmed, but the same rewrite is being made in `LingDiZhengduoTimeBar`, which suggests it is. If so, listing the three values directly compiles to the same array, and the output does not change. I am doing this as a readability cleanup that matches the sibling timer bar. I am not adding a separate formatting helper, because that would be out of scope.

One edge case needs care. A lone argument that is itself an `object[]` would bind as the params array. Here there are always three boxed ints, so that ambiguity cannot arise. The localized strings, the `Math.Max(0L, ...)` clamp and the later `time <= 0` check all stay as they are. A test should pin down the rendered text for a known remaining time in both branches, for example 3661 seconds, which gives 1/1/1. It should also confirm that zero seconds still renders as 0/0/0.